The shortcut keys dialog, which the SQL window opens for the main menu, has no test showing that it works. Nothing checks that a key combination entered for a menu item and confirmed with OK becomes that item's shortcut, or that it is stored for the window and applied again when the window next opens. A silent regression would lose users' custom shortcuts, so this behaviour needs a test.

The dialog, dbaShortcutKeys, gets its menu through tsCol and a key name through menuname. It lists each ToolStripMenuItem in lvitems with the item in the row's Tag. The user presses keys in txtkey, clicks btnset, then confirms with comok. The saved text probably goes under the "Menu" section keyed by menuname, and ApplyMenuShortCutKeys reads it back when the window opens. I will drive the dialog the way a user does, against Forms.dbamdi.MainMenu1.Items. txtkey_KeyDown is non-public, so the test calls it by reflection with Ctrl+Shift+F9 and then clicks the two buttons. Going through the real handlers, and not setting ShortcutKeys directly, is what shows the dialog itself records the keys.

The test asserts the shortcut twice. First it checks it right after OK. Then it clears the shortcut and reapplies the stored setting via Get_Setting and ApplyMenuShortCutKeys to prove the save round-trips. I still need to confirm the stored string is what ApplyMenuShortCutKeys expects. Menu items and settings are shared, so I use a random menuname per run, note the first item's original ShortcutKeys, and in a Finally block restore it and blank the setting. Otherwise one test leaks state into another. Ctrl+Shift+F9 is probably unused, which avoids clashing with existing shortcuts.